Recreating the game canvas breaks when the squad screen was drawn without a game canvas. In that case no squad cards were ever spawned. The rebuild should still refresh the transfer list and data-pack player images in that case, instead of failing on the missing squad cards.

Right now recreateGameCanvas walks spawnedTacticsCards and spawnedPlayerCards, refills each card with FillPlayerCard, and then calls toggleSquadCardsStats. After that it redraws the transfer list and calls updateDPPlayerImages. drawSquadScreen spawns no squad cards when there is no gameCanvas, so spawnedPlayerCards probably stays null. Iterating a null collection throws, and the transfer list and DP images never get redrawn. That path is likely now reachable because other work refreshes the kit and data pack from modals.

I'll wrap the card refill and the stats toggle in a single null check on spawnedPlayerCards. Both card lists come from the same draw, so it's worth checking that spawnedTacticsCards is also left unspawned in that branch. I won't add a separate guard for each list. The transfer list and DP image updates stay outside the check and always run. A test should call recreateGameCanvas before any squad cards exist and assert that it raises no exception and still draws the transfer list.